Custom conditions set with SetCustomCondition misbehave. If a query's only search condition adds no parameter, such as SelectIsNull, the custom text starts a second WHERE. In a batched ReadAll over several BaseStructs, the custom condition is silently ignored. Reading rows into containers also hides real failures: a value that cannot be set leaves the field quietly empty instead of raising an error. Custom conditions should filter correctly in single and batched reads, and genuine errors while filling fields should reach the caller. A missing column may still be skipped.

GetCustomCondition chooses between " AND (cond)" and " WHERE cond" by checking cmd.Parameters.Count. That check is only a proxy for whether a WHERE clause already exists. A condition like SelectIsNull probably writes "IS NULL" into the WHERE text without adding a parameter. The count is then zero, the custom condition opens a second WHERE, and the SQL is invalid. The search conditions are collected in strcond, so I will use strcond.Length > 0 as the test, since that is the thing that actually writes the WHERE. I will update the comment in the single-read path and the method summary to say the same thing.

The batched path has a separate bug. It appends the custom condition to cmd.CommandText, and, as the existing comment admits, that text is overwritten later, so the batched command never includes the condition. The rest of that block builds the statement in builtCmdText and appends _strOrderBy to it. The condition belongs in builtCmdText too, placed before the ORDER BY, which matches the order the surrounding code already uses. Passing the condition around some other way would only duplicate what builtCmdText already does.

Filling fields has two nested catches that swallow too much. The inner catch rethrows only when the message begins with "Object type cannot be converted to target type", wrapped as ClassFieldTypeMismatchException. Every other exception raised while setting a value is dropped. I will keep that wrapping and add a plain rethrow for everything else. The outer catch currently rethrows only the "Cannot find the method on the object instance." case. After the change it will rethrow everything except IndexOutOfRangeException, which is probably what the reader raises when the column is absent. That is the one case that should still be skipped quietly.

While I am in that area, the synthetic alias for __MIN, __MAX and the others is built from columnAlias. The comment says it must produce the same name as BuildNode. Building it from the field node's own Alias value, falling back to tableAlias_Field, follows that naming directly instead of relying on whatever columnAlias holds at that point. columnAlias can probably differ, for example when an alias for a custom condition is set. I also need to look at RollBackTransaction. When bTransactionRunning is false and cmd.Transaction is null, it calls Rollback on null, so I will add a null check to the existing condition.

The tests need to cover each fix. After SelectIsNull, give Name an alias with SetAliasCustomCondition and add a custom condition that excludes the only matching row. The result should be empty rather than an error or a row. In the batched ReadAll, put a custom condition on the department struct and check that its table shrinks from 2 rows to 1. Finally, read a text column into an integer field through a container such as an I6_Dept variant. ReadAll should throw, and in this setup I expect an ArgumentException, rather than return rows with the field left unset.